In the Galralia payment-collection check, each distinct DocEntry is first copied into an outer string variable before it is passed as the @Docentry parameter. That extra state adds nothing and makes the loop harder to follow. The loop should use the current DocEntry directly, and the checks it runs must not change.

The loop goes over the distinct DocEntry values from g_ListSalePaymentInfo_HasInput_ThuTienGalralia. When the list is empty, DefaultIfEmpty("") gives one pass with "". On each pass the current value is copied into _Docentry, which is declared outside the loop. Only that copy goes into the "@Docentry" row of the parameter table passed to sp_load_listSO_galralia. The copy always equals the loop variable, so the outer variable only adds noise. It also reads as if the value were meant to survive past the loop.

I'll drop _Docentry and pass docentry straight to table.Rows.Add. Before that I need to confirm that nothing later in the try block reads _Docentry, because then the declaration would still be needed. The empty-list case still sends "" once, and "@type" stays 3. A test should show that the stored procedure gets the same @Docentry values, once per distinct DocEntry, and a single "" when the list is empty.